On the channel scan settings page, the user cannot move on from the page without first picking a TV area. A warning appears and focus returns to the area combo. The area should be required only when starting a scan, so the page can be left freely.

Today ChannelScanPage overrides ValidateInput. When it is called with next true and tvAreaCombo has no selection, it shows Resources.ChScan_AreaNotSelected, focuses the combo and returns false. That probably stops the page from being left forward, for example in the initial-setup flow or when the settings screen checks its pages. If an area is selected, the override also copies it into exec_.TVAreaCode. startScanButton_Click reuses the same check by calling ValidateInput(true). The area only matters for the scan itself, so tying it to leaving the page is the wrong place.

I will drop the override so the base behaviour applies; I still need to check what the base class does. I will move the check into startScanButton_Click: with no selection it warns, focuses the combo and returns; otherwise it sets exec_.TVAreaCode and goes on to open ChannelScanDialog. One side effect is that choosing an area without scanning no longer stores TVAreaCode on exit. That seems acceptable, but any caller that relied on it needs a look. Tests should pin down two things. The page opened from the settings menu can be left with Back without a message box. Pressing start scan with no area shows the area-not-selected message and opens no scan dialog.